The viewbox resize handler on this page names its locals badly: `ratedWidth` actually holds a height, and `anotherWidth` says nothing about what it is. That makes the aspect-fit logic hard to follow and easy to break. The names should say what they hold, and the behaviour must stay exactly the same.

The size-changed handler subtracts a fixed 50 from the new height, then fits `Viewbox1` to `_size`'s aspect ratio. It computes the height the full width would need and the width the available height would allow. If that needed height exceeds the available height, it uses the height-limited width. Otherwise it uses the full width with the computed height. The math is correct, but `ratedWidth` is a height, which reads as a bug at the comparison and the assignment to `Viewbox1.Height`. I'm renaming it to `fittedHeight` and `anotherWidth` to `fittedWidth`. I'm only renaming, not restructuring into a min-scale computation, because this pass is about clarity across several view models (parameter names like `flag` becoming `connected` elsewhere) with no change in behaviour.

The existing comment's example (1000x600 page, 550 left, 727 needed, box becomes 756x550) still holds and keeps documenting the branch. Nothing else in the method changes. A test would pin that example: a 1000x600 page yields 756x550, and a tall narrow page takes the full-width branch.